Several overlay labels on the drawing control, including the contour scale values, the strain diagram labels and the strain readout at the cursor, use fonts sized in model units and are drawn under a flipped world transform. Under libgdiplus these labels come out at the wrong size and in the wrong place. They should render at a steady point size at any zoom, and sit where intended.

The ruler drawing in this file already handles this. A lambda named measure resets the world transform, measures the string in pixels with RulerUnitsFont, restores the state, and converts the size back to model units with PixelsToWorldHorizontal and PixelsToWorldVertical. DrawText does the matching work for drawing. The comment there explains the reason: libgdiplus treats a font sized in model units as at least 1×2 units and misplaces its text. Other call sites still build fonts with PixelsToWorldVertical(8) or (9), call g.MeasureString under the world transform, and do a manual Translate/Scale(1,-1) flip around DrawString. That is exactly the pattern that breaks under libgdiplus.

Copying the lambda into each file would duplicate it. So I'm lifting it into a private method, MeasureText(g, text, font), and the ruler code calls it through a one-line lambda. The contour scale, strain label and cursor readout code can then switch to plain point-sized fonts and use MeasureText with DrawText. Their anchors have to be recomputed, because DrawText places a label's lower right corner. The strain labels also take the neutral-axis angle. A test should check that the measured width feeding maximumContourScaleValueWidth is still in model units, and that each label lands beside its tick or stroke as before.